Validating the options crashes when the output file is set but the source path is empty. Path.GetFullPath rejects an empty string, so the user gets an exception instead of a normal result or message. Validation should handle an empty source path cleanly. It must still refuse an output path that points at the source file.

When OutputPath is filled in, the validation compares Path.GetFullPath(o.OutputPath) with Path.GetFullPath(o.SourcePath ?? ""), ignoring case. The `?? ""` fallback looks harmless, but GetFullPath throws on an empty string. So an empty SourcePath, or a null one turned into "", escapes validation as an ArgumentException instead of producing an `error` string. An empty source cannot be overwritten, so the same-file check has nothing to guard in that case. I will run the comparison only when o.SourcePath is not "", and otherwise keep the ignore-case full-path comparison and its message as they are.

The new guard tests only for "", and the `?? ""` goes away. A null SourcePath would now reach GetFullPath directly. I need to check whether earlier validation rules out null or whether the guard should also cover it. A test should check that options with an output path and an empty source validate without throwing. It should also check that an output path differing from the source only in letter case still returns the "совпадает с исходным" error.